The ADAM-6300 AI channel alarm page does not read through its UDP socket when the main window hands it a real but never-connected Modbus socket, as it does for 6300 channels. It only works when that socket is null. The page should always read its value and alarm through the UDP socket, like the other 6300 channel pages.

Today Form63XXAlarmSetting passes adamModbus ?? adamUDP to the SocketModuleForm base. It falls back to the UDP socket only when the Modbus reference is null. The main window never passes null for a 6300 channel. It passes its own Modbus socket, which exists but is never connected for this module, so the null fallback never applies. The page then polls a dead socket. The existing test hides this by passing null. The fix is to give the base adamUDP for both slots and ignore adamModbus entirely. I'll keep the ref adamModbus parameter so the constructor signature the callers use stays the same, and add a doc comment saying why it goes unused.

The test has to reproduce the real call. It should pass a freshly constructed AdamSocket that is never connected instead of null. It should still check that register 2's value of 1234 appears in the channel line and that the alarm label reflects the UDP socket's alarm state. With the current ?? fallback, that test would be reading from the unconnected socket.